The top HUD panel, and several other UI scripts, compare UI panel IDs against bare numbers like 1001, 1100 and 1120. These magic numbers are hard to read and easy to get wrong. The checks should refer to panels by named, shared identifiers so the intent is clear and IDs stay consistent.

In MainHUDMainTopPanel, OnLoadUICompleteEvent calls UpdateUI(false) only when the event's ID equals 1001. The stamina logic forces m_goSP active whenever IsUIPanelVisiableByID reports panel 1100 or 1120 as visible. Nothing in the code says which panels those numbers mean, and the same literals are scattered across many scripts. Renumbering a panel would mean hunting down every copy. I want to replace each literal with a named constant from the shared CUIIDDefine table: UI_MAIN_HUD_MAIN_TOP_PANEL_ID, UI_DUPLICATE_PANEL_ID and UI_DUPLICATE_INFO_PANEL_ID. A local constant in each class would only repeat the scattering problem.

Each constant must hold exactly the value it replaces, so behaviour does not change at all. The values 1001, 1100 and 1120 in this file especially need a check against the table. The comment here still mentions panels 1100 and 1120. That is probably fine, but it could be worded in terms of the names instead. The same substitution goes through the other HUD, lottery, equip and activity panels. A test should confirm that each constant equals its old numeric value and that the load and visibility checks fire for the same panels as before.